The Manufacturing dictionary's procedure wrappers, including the one for MRP_Late_Bucket, still use the Dexterity Bridge names AttachType.Pre, AttachType.Post and InvokeOptions.Default. They also pull in a Dialogs alias they do not need. Against the current Bridge API these wrappers should use the Bridge's current names so the assembly builds and registering before and after handlers keeps working. Invoking the procedure should behave as it does today.

Today the InvokeBeforeOriginal-style event in this wrapper registers through AddEventHandler with AttachType.Pre, and the after event uses AttachType.Post. Invoke packs DateField, WhichBucket and UseNewRoutine into the argument array and calls WrappedScript.Invoke with InvokeOptions.Default. It then copies the result back only when DateField is not anchored. The Bridge API we build against now spells these AttachType.Before, AttachType.After and InvokeOptions.None. The other procedure wrappers in this namespace are moving to the same names, so this file has to follow them. I am treating InvokeOptions.None as the plain "no special options" value. Default was used for exactly that here, though I should confirm that None really means the same behaviour in the Bridge.

The Dialogs alias is never referenced here, so I drop it rather than redirect it. Some sibling wrappers swap it for the DynamicsDictionary namespace because they use its tables; this one only passes primitives. The anchored copy-back logic and the argument order stay as they are. A test should check three things: a before handler fires before the procedure, an after handler fires after it, and an unanchored DateField still receives the returned value after Invoke.